The barrel scripts pull in UnityEngine through an unclear `spark` alias, so every Unity type and call is written as `spark::MonoBehaviour`, `spark::Time`, `spark::Collision`. That reads oddly and hides ordinary Unity code. Use the plain namespace instead, with behaviour left exactly as it is.

Right now barrilQueAnda inherits from `spark::MonoBehaviour`. Its Update adds `spark::Time.deltaTime` to `tempo` and translates along local y while `anda` is true, then zeroes `velocidade` once `tempo` is no longer below 21.5. OnCollisionEnter takes a `spark::Collision` and checks for the "bala" tag. The alias adds nothing. Every reference resolves to UnityEngine, so a plain `using UnityEngine;` with unqualified names means the same thing and reads like normal Unity code. I'm not leaving the alias in place with only some names shortened, because a mix of both styles is worse than either one.

This is a purely textual change, so the movement, the 21.5-second cutoff and the collision handling all stay identical. The sibling scripts, barrilQueAndaDireita, barrilQueAndaDireitaMuito, barril, barril2, balaCurva and barrilExplode, use the same alias and should move to the plain namespace at the same time. Where they call `spark::Object.Destroy` or `Instantiate`, the inherited members will do. The check is that everything compiles and that a barrel hit by a bullet still travels and stops as before.